The XML doc comments on the two `Calc` overloads for the G_40 and G_41 mitre-knee weld normal-stress equations describe `N_gus` and `M_gus` as "ultimate aldador" values. "Aldador" is not an engineering term, so IntelliSense tooltips show meaningless text to users of the library. Both parameter descriptions should say "ultimate limit state" so they read correctly.

Both `Calc` overloads, the one that takes `TimesFactor` and the one without it, document `N_gus` as "The ultimate aldador axial compressive force (N*c)" and `M_gus` as "The ultimate aldador bending moment." "Aldador" is not a recognised term. In this code the N* and M* quantities are ultimate limit state design actions, so "ultimate limit state" is plainly the intended phrase. This is a documentation-only fix. The method signatures, parameter names and the `L_w` and `TimesFactor` descriptions stay as they are, and no calculation changes, so no test has anything new to pin down.

The text that needs fixing sits in four `<param>` lines across the two overloads, and I'll make the same substitution in each so the overloads stay consistent. The same wording was probably copied into other equation classes for the other weld categories, so I still need to search the project for "aldador" and fix every occurrence. Otherwise the docs would use two terms for the same quantity. A plain text replacement is enough. There is nothing else to update.